Several error paths and date edge cases in the Hotel-Spider interface misbehave. Consecutive availability days are not merged across the turn of the year (31 December to 1 January). The 28 February check is inverted: in non-leap years it fails to treat 28 February as the month's end, and in leap years it wrongly does. After a missing XSLT file, a failed transform or an empty query result, processing keeps running past the shutdown message. Web responses are not always released. Failures should stop cleanly, and date runs should merge correctly every year.

The end-of-month helper returns "00" when bis is the last day of its month and von falls in the following month. That lets the caller's day+1 test treat the two dates as adjacent. There are two faults here. For February, the code sets lengthM on the 28th only when the year is in a hard-coded list running from 2016 to 2040. Those are leap years, where the 28th is not the last day, so the condition is backwards, and it also stops working after 2040. Asking DateTime.IsLeapYear about the year in bisStr[0] and setting lengthM when the year is not a leap year fixes both at once. I don't need to extend the list. The month comparison also compares von's month with bis's month plus one. December plus one gives 13, which never matches January. Taking bis's month modulo 12 before adding one maps December to 1 and leaves every other month the same.

The test should pin down the real cases. 2026-12-31 and 2027-01-01 should merge into one run, and so should 2027-02-28 and 2027-03-01. In 2028, 28 February and 1 March should stay separate, because the 29th is missing. The existing April/May runs must keep their current result.

The bigger issue is that HotelInterfaceTools.CloseApplication does not stop the current method. It returns, and the code after it keeps running. In the XML reader, a missing CsvInv, CsvRate or CsvRest stylesheet shows the message and closes the application, and then execution falls through to xsl.Transform with nothing loaded. A failed transform carries on into building the DataSet. I'll return XML right after each CloseApplication. In the later method XML starts as "", and I expect the same in this one, but I still need to confirm that. The void transform method gets a plain return in the same position. The caller writes the data log and the XML file from whatever comes back, so it has to check for an empty string and stop there too.

The availability query checks ds.Tables[0].Rows.Count. When ReadOleDbTable fails it probably returns a DataSet with no tables, and indexing Tables[0] then throws before the friendly "keine Daten" message can appear. Checking Tables.Count first sends both cases to the same message. The code that follows that branch may need the same early return, and I should look at it.

In the receive method, wsResponse is never closed, so a connection can stay held on both the success and error paths. Closing it in a finally covers both. I need to check that wsResponse is declared outside the try and cannot be null when the finally runs. If it can be null, the Close call needs a guard.

The XmlException catch that calls HotelInterfaceTools.WriteLog to report a log-writing failure is probably running inside code that already holds the log open through sw. Calling WriteLog there would try to open the same file again, or fail the same way. Writing the timestamped line directly to sw avoids that. The message text stays as it is.